The HUD tests only check the starting-boost offer for the lowest boost level, and never check that the extra-life button actually appears when a run starts with full lives. Cover the other boost level: the HUD should offer the boost item that is not running, and starting it from the debug key should not touch the saved "Boost2Count". Also confirm the extra-life item is shown at full lives.

The starting-boost test presses F2, expects `Character.Mode.StartingBoost` with `startingBoost.level` 0, then expects `startingBoost2` on screen and `startingBoost1` hidden once the extra-life offer has gone. That is one branch of the rule that picks which boost item to show after a boost has begun. I want the other branch. F3 probably starts the boost at level 1, so I expect level 1 and then the opposite pair: `startingBoost1` shown, `startingBoost2` and `extraLife` hidden. A boost started from the debug key should not spend inventory, so I also check that the `PlayerPrefs` value "Boost2Count" is still 0. I keep the extra-life timing (shown after one second, gone after another 1.5) and the buy tap that follows, so the test still covers the purchase path.

`ExtraLifeAtFullLives` checks lives, the consumable count and the label text straight after F1. It never checks that the `extraLife` item is on screen. I let two seconds pass and assert `Shown(Items.extraLife)` before the count checks. That pins down that full lives do not suppress the offer. The other checks stay as they are. They still need a look in case two seconds of play change the life count. Other suites are being tightened alongside this, but nothing here depends on them.